The mail-merge tests find the end of the document by hand, taking the document range's end offset minus one and building a new position from it. This arithmetic is fragile and repeated across tests. They should place the caret and create fields at the real end of the content, however the document's ranges are set up.

The test inserts the CONTACT "First Name" field through the dialog. It then moves the caret with `new DocumentPosition(document.Range.End.ToInt() - 1)` so that the "@FORM" "Survey" field lands after the first one. That assumes the editable end is always exactly one offset before `Range.End`, which is probably meant to skip a final paragraph mark. The assumption is not checked and can point to the wrong place. The same pattern appears in a sibling test that builds fields with `document.Fields.Create`.

I could wrap the subtraction in a helper. But `document.AppendText("")` already hands back a range whose `End` is where new content goes, so asking the document is better than doing offset math. Appending an empty string should leave the text unchanged; I'll confirm that before relying on it. I'll update both places the same way. The tests should still check that the second field comes after the first, in order, with nothing in between.